The search namespace needs a way to report its progress, and it has none. Callers must be able to learn when a host is found, when a host has been processed and how many hosts there are. They must also hear when a SharePoint server is found and when an error occurs. Without these signals no UI or listener can follow or show the search as it runs.

This file in Quest.SharePoint.Core.Search ends with a class whose method returns whether certificateProblem is zero. No event args or delegate types for the searchers are declared in it. SharePointFoundEventArgs lives in another file, and its SPServerInfo type now comes from Quest.SharePoint rather than Quest.SharePoint.Core. A SharePointErrorEventArgs type is presumably defined alongside it, which I still need to check. To let searchers raise events, I'll declare an EventArgs subclass that carries a host name, exposed as a read-only Host property and set in the constructor. Next to it go the delegate types: host found, host processed, host count, SharePoint found and SharePoint error.

For the host count I'll pass an int directly rather than wrap it in an args class. That is simpler, though it breaks the usual EventArgs pattern. The host-found and host-processed delegates share one signature but stay distinct types, so subscribers read clearly. A null host is stored as given. A test should check that Host returns the value passed to the constructor.